In the HighlightingTextCell keyword lookup, the grid's Tag is cast to a DataTable and then copied into a second, redundant variable. The null check uses one name and the row access uses the other. Tidy this so a single variable is used throughout. Behaviour stays the same, and the code is easier to read and maintain.

Right now the painting path casts this.DataGridView.Tag to a DataTable and stores it in tagTable, then immediately assigns that to table. The guard checks tagTable for null but reads table.Rows.Count, and later indexes table.Rows[rowIndex][this.ColumnIndex]. Both names hold the same reference, so nothing is broken. But the split makes a reader wonder whether they could differ. It also invites a future edit that reassigns one and not the other, leaving the null check guarding the wrong thing.

I'm collapsing this to a single table variable that holds the as-cast result and is used in both the null check and the row access. I'm keeping the as cast rather than switching to a direct cast, because a Tag that isn't a DataTable should still just skip highlighting, not throw. The short-circuit && still keeps Rows.Count from being read when the Tag isn't a DataTable. This is a pure refactor, so any test should confirm that keywords still highlight when the Tag holds a populated DataTable, and that nothing is highlighted, with no exception, when the Tag is null, some other type, or an empty table.